The property-view renderers in PELTELOR.ElreVia.PropertyView.Renderers, ColorFontViewRenderer among them, are still built against the old PELTELOR.ElreVia.Controls.Controls tree-table API. They no longer work with the newer ("633") tree-table view, which hands renderers its interface node type and exposes a different node API and cell-bounds enum. The colour/font cell needs to compile and draw correctly under the new view, with the same preview as before, so the property grid keeps showing colour and font values.

ColorFontViewRenderer derives from LabelTreeTableViewRenderer and overrides DrawCell taking a concrete TreeTableViewNode. It reads node.View and gets the drawing rectangle through CellBoundsPortion.PrefferedItemSizeOnly. It then builds a point-sized Font from the cell's font value and paints the colour with its alpha dropped. In the new view the base renderer's virtual DrawCell takes ITreeTableViewNode. The concrete node exposes its owning view as ViewImpl rather than View, and the bounds portion I want is CellLabel. So the current override no longer matches anything and fails to build.

I keep the existing drawing body intact and add a thin override of DrawCell(ITreeTableViewNode, ...). It casts to TreeTableViewNode and forwards. The old concrete-typed method becomes a plain public overload. Rewriting the body against the interface would touch more logic, and I would still need ViewImpl and view.GetModelNode, which take the concrete types. The sibling renderers (LabelEnabledStateRenderer, GradientViewRenderer) and GenericPropertyViewRenderer get the same treatment, GenericPropertyViewRenderer through explicit interface implementations. The using directives switch to PropertyView.Controls and PropertyView2.

The cast throws if the view ever passes a node that isn't a TreeTableViewNode. I accept that, because this view only creates that type. The null checks on node and g and on a missing view stay as they are. Switching to CellLabel may change the rectangle slightly, so a test should render a colour/font cell through the interface entry point. It should confirm the swatch and text land inside the label area and that a translucent colour is drawn opaque.